The level-select paging code uses unclear or inconsistent local names. There is a terse `ind`, a snake_case `page_idx`, and a page-index calculation buried in redundant casts and parentheses. Make this code read cleanly and follow the project's camelCase conventions without changing behaviour. This is part of a wider naming tidy-up across the level-select and category code.

GetLevelSlot takes `levelIndex % MaxLevelInAPage` as the position within a page and indexes `LevelSlots` with it. GetPageOfLevel floors levelIndex divided by MaxLevelInAPage to get a page index. It returns the existing page when that index is below Pages.Count, and otherwise appends new pages. The logic is fine. The trouble is readability: `ind` says nothing, `page_idx` breaks the camelCase used elsewhere, and the expression wraps both operands in float casts and extra parentheses. I'm renaming them to `slotIndex` and `pageIndex`. I'm also reducing the expression to a single cast of levelIndex, because dividing a float by an int promotes the int anyway, so the result of FloorToInt is unchanged.

The comment that refers to `page_idx` has to follow the rename. Sibling files are getting the same treatment: `categorie` and `categoryIdid` are being fixed, and pointless temporaries before returns are being dropped. This is purely cosmetic, so existing tests should still pass. A test worth pinning down is that level 45 maps to page 2, slot 5 with MaxLevelInAPage = 20, and that levels 0–19 map to page 0.